The COM interop interface declarations in the DeviceBaseLib namespace carry type-library attributes written as raw hex numbers cast to short. Nobody reading them can tell which type-library flags they mean without looking up the bit values, and a wrong number would be easy to miss in review. The declarations should state their type-library flags by name, so intent is clear and the interop metadata is easier to audit. The flag values must stay exactly the same, because these interfaces must keep matching what the native host expects.

Each interface in this namespace (ISiteCashDevice, ISiteCashDevice2, ISiteCashMonetaryDevice, ISiteCashECashMonetaryDevice, ISiteCashDeviceData, ISiteCashDeviceDataXML, ISiteCashEscrowDevice, ISiteCashAccessControlDevice and ISiteCashSessionSettings) has a TypeLibType attribute built from a literal short: (short)0x100 on most of them and (short)0x1040 on ISiteCashSessionSettings. These numbers are bit masks from the TypeLibTypeFlags enumeration, written in raw form. Neither the compiler nor a reader checks what they stand for.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can name the flags and drop the cast. 0x100 is FOleAutomation. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). The metadata written for each interface keeps the same value. Marshalling, vtable layout and how the runtime or a type-library exporter sees these interfaces should not change at all. Only readability improves.

Another option is a shared constant for the common value, or leaving the hex and adding comments. A constant would hide the flag behind yet another name. Comments drift away from the code. Using the enum members right in each attribute keeps every declaration self-describing, and the compiler checks the names. For ISiteCashSessionSettings I combine the two members with a bitwise OR and do not look for some single predefined value. That reads as "dual and dispatchable," which matches the meaning. The order of the operands does not matter.

The main risk is getting a bit wrong. FDual and FDispatchable have to add up to exactly 0x1040, and FOleAutomation has to be 0x100. I'm sure of both, but this is the part to check carefully. I'm changing nothing else on these interfaces: the GUIDs, the InterfaceType settings, the ComImport markers and the member lists stay as they are. I'm also not reconciling the dual flag on ISiteCashSessionSettings with how it is declared elsewhere. That would be a behavioural question, and this work is meant to change no behaviour.

Nothing else should need to change, because the attribute value stays the same. If other projects declare these same interfaces, or the same pattern appears in sibling files, they probably still use the raw casts. Those are worth a look later for consistency, but they don't block this.

A useful test reads the TypeLibTypeAttribute from each interface type using reflection and checks its Value. It should be exactly TypeLibTypeFlags.FOleAutomation for the eight ISiteCash device and data interfaces, and FDual | FDispatchable for ISiteCashSessionSettings. That pins the metadata so a later edit can't quietly change a flag. A quick look at the compiled metadata before and after would also confirm that the emitted attribute value is unchanged.